The car enter/exit test (C10) does not check how a player really gets in and out of a car. It seats the player by calling SetParentControl directly and finishes the exit by sending the animation events by hand. A break in pressing E beside a car, in the enter clip seating the player, or in the exit clip firing its events would go unnoticed. The test should drive the whole sequence from E taps alone, so it covers what a user actually does.

At present C10 puts the player in the car with player.SetParentControl(car). It taps E through Input.SetKey for one frame, checks that carState is StartCarExit, and then sends car_start_exit and car_end_exit to the animator object with SendMessage. The seat check, the isTrigger and handbrake checks and the final checks on the seat and handbrake are sound. The two shortcuts, though, skip the enter clip and the exit clip completely.

My plan is to use the Hold(KeyCode.E, 1) helper for both taps, since it releases the key within the 250 ms the tap needs. After the first tap I step frames until InCar.carState reaches InCar, with a cap of 300 frames. After the second tap I step until parent_control clears, with a cap of 200. Both waits are bounded, so a broken clip makes the asserts fail instead of hanging the test. The frame count depends on clip length, which is why I poll rather than wait a fixed number of frames. Once the state is InCar I wait two more frames before checking nowHandleUser and isTrigger, because these probably settle a frame after the state changes. The existing asserts stay: the driver seat holds the player, the handbrake is zero while driving, the state is StartCarExit after the second tap, and at the end the seat is empty and the handbrake is held. The car sits 3 m away, which should be close enough for the E prompt; this is worth checking. The comment needs rewording to describe the tap-driven flow. The magnet bomb test has the same weakness, so it should get the same treatment.